In the GuildC2S namespace, RmiIDList is declared but never set, so it stays null. Anything that walks the list of message IDs for this guild-war interface gets nothing or crashes. It should hold every ID the interface defines, in declaration order.

The class declares one RmiID constant per guild-war message. The visible ones run from GWarLogin_REQ through HeartBeat_NOT, ending at 7012 and 7013. RmiIDList is a public static array with no initializer, and its own doc comment says it stays null until something assigns it. Any code that enumerates it, probably for registering or dispatching handlers, gets a null reference. I want to fill it at declaration with every constant in the order they are declared. That includes the two _NOT notifications, GWarBattlePVPLoadingFinish_NOT and HeartBeat_NOT, even though the list is described as request IDs.

I could build the array with reflection over the constant fields instead. An explicit static initializer is simpler, keeps the order fixed, and costs nothing at runtime. The catch is that a new constant has to be added to the array by hand. I will update the doc comment to match. Whether any other code used to assign RmiIDList itself still needs a look. A test should check that the list is non-null, has one entry per constant (13), has no duplicates, and keeps declaration order.